The master proxy cannot be built from the source we have. Every call has a two-tier branch that creates the server business layer classes in-process, such as bllAccountGroup, bllGlobalCharges, bllClientInformation and bllMasterCreation, and that layer is not in the source. The build fails even for people who only use the service path. The proxy should compile without the business layer, and the service-backed calls should behave exactly as they do today. When two-tier mode is switched on, each call should fail with a clear, explicit error instead of breaking the build.

Each public call in this proxy has the same shape. It opens a try block, checks TwoTier, and then either creates a BLL object with CurrentUserObj and calls it directly, or gets a client from ServiceFactory.CreateMasterClient() and calls the service. Some of the two-tier branches do more than one call. The detail lookups for account groups, global charges and client max count also copy the by-ref RoleButtonArrey into a new RoleButton list. getClientMasterInfo passes tcClientCode by ref, and getIndClientDet fills four codes by ref. All of those branches depend on types this project cannot resolve, so no part of the proxy compiles, including the service path.

I want each two-tier branch to throw a NotSupportedException whose message says the business layer runs in-process and is not part of the source. The throw stays inside the existing try. Going by the notes on the old branches, the catch turns an exception into the event's error. A caller in two-tier mode should therefore get the error through the same completion handler it already listens on, not through an unhandled crash. The else branches stay exactly as they are.

The code suggests some other routes, and I am rejecting them. I could wrap the BLL calls in a conditional-compilation symbol, but that keeps code around that nobody can build and hides the problem behind a build flag. I could write stub BLL classes that return empty results, but then two-tier mode would appear to work and silently return nothing. I could remove the TwoTier flag, but that changes the proxy's surface and every place that sets the flag. Throwing keeps the structure, the flag and the error reporting in place, and it states honestly what is unavailable. I use the same one-line message everywhere so it is easy to search for.

The edge cases are mostly about values the old branch used to set. The branch now ends in a throw, so the compiler treats the rest of it as unreachable. Out parameters and locals such as vCount, and the fields RoleButtonArrey and RoleButton, are simply left as they were before the call. That means mResult keeps its initial value, probably null. The notes about ref ordering, the null RoleButtonArrey case and the getClientSearchMaster/getSearchClient naming only described the in-process path, so I drop them with the branches they described. I still need to check that no handler in two-tier mode assumes RoleButton is filled when an error is reported.

The same pattern appears in the sibling proxy files: bllCliaddmodification, bllCliUccDetails, bllPostingAccountDetails, bllSpecialTermsConditionBrokerage, bllDealerMaster and bllCompBookTyp. Those need the same replacement, or the build still fails. After that, the project's reference to the business layer assembly probably needs a look so that nothing still points at it. Any remaining BLL usings would also need checking.

Tests should confirm three things. The project builds with no business layer present. With TwoTier false, a representative call, for example the account group detail and the client count, still goes through the service client and raises its event with the service result. With TwoTier true, the same calls raise their completion event carrying a NotSupportedException with the agreed message, and the result is left at its default, with nothing thrown past the proxy.